The color scale editor's controls and handlers still carry designer default names like button1, label1, panel2_MouseClick and button3_Click. These say nothing about what the control does, which makes the form hard to maintain. They should get meaningful names. Tests that look up controls by name must keep working.

The editor form declares its apply button as button1, with a handler button1_Click that calls ColorScale.ValidateValues. The labels are labelColormap, labelThreshold and label1. Click handlers are called panel1_MouseClick, panel2_MouseClick, button3_Click and panel3_Click. I'm renaming them after what they do. The button becomes buttonSet, the labels become labelThresholdMax, labelThresholdMin and labelOutSideThreshold, and the handlers become panelNanColor_MouseClick, panelOutSideThreshold_MouseClick, buttonAddColorscale_Click and colorPalettePanel1_Click. The designer initialization and event wiring have to follow each rename. While I'm in the add-colorscale handler, I'm also pointing the overwrite branch's ColorScales.Find at IsEqualToName, the same predicate the Exists check already uses, instead of the unclear IsEqualToName1.

The tests find controls by their string name through Ui.Find<Button>(editor, "button1"). A rename breaks them at runtime, not at compile time. So this legend test and the ColorScaleEditorTests threshold test both need to look up "buttonSet". Any other string lookups of old names probably need a search too. After the rename, clicking the set button should still validate the values. In the threshold test that means a reversed pair comes out as -80 and 180.